When G-code is sent to the ESP32 controller in the background and the upload fails, nothing happens. The exception goes unobserved and the user gets no feedback. Upload failures should be shown to the user so they know the controller did not receive the file.

Today the method launches UploadFileAsync through Task.Factory.StartNew and never awaits it. The comment on UploadFileAsync admits that exceptions go unobserved. StartNew with an async delegate returns a Task<Task>, and the outer task completes as soon as the async method reaches its first await. So even observing that outer task would not catch a failure from UploadFileToRemoteUrlAsync. I keep the fire-and-forget shape so the caller still doesn't block. I call Unwrap() to get the real upload task, then attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that shows t.Exception.InnerException.Message in a MessageBox. Awaiting instead would change the calling method's contract, which stays synchronous.

The continuation may run on a thread-pool thread, so it's probably worth checking that MessageBox.Show from there behaves well in this UI. The same pattern applies to the other upload call sites. The Task.Run ones already unwrap async lambdas, so they need no Unwrap. I'll update the comment. A test should fail the upload and check that the message appears, and that a successful upload shows nothing.